The performance calculation code that picks the optimum run and reads phase green times depends on helpers in XmlHelpers.UtilXmlIO that are only reachable under meaningless names such as method_0, method_1, method_2 and method_3. Reading these call sites tells you nothing about whether a value is read as a double or an integer, or whether it comes from a node or from raw text. That makes the minimum-delay search and the green-period parsing hard to review and easy to get wrong. These call sites should read clearly, and the values they produce and the way they behave should stay exactly as they are.

In this routine I look for the run with the smallest WeightedDelay among the "MINIMUM DELAY" objectives. If none is found, I collect the distinct warning codes. Then, for each phase, I read the Number attribute and up to two green periods, and those green periods go into PhaseGreenPeriod objects. Each of these reads goes through XmlHelpers.UtilXmlIO under an opaque name. method_0 takes a node and gives a Double. method_2 takes a node and gives an Integer. method_3 turns attribute text into an Integer. method_1 turns a string into a Double, which I then pass through CInt. The logic works, but the names hide which of these is happening.

The helper class now has meaningful members for the same jobs: ReadDouble and ReadInteger for nodes, and ParseInteger and ParseDouble for raw text. Other callers are already being moved to them. The upgrader uses ReadInteger and WriteInteger. The analysis totals use ReadDouble and WriteDouble. So the right move is a straight one-to-one rename at each call site here. I will not change the types or restructure anything. I will not inline my own Double.Parse either, because that would skip the helper's invariant-culture handling and its rule that empty text reads as 0.

The main thing to watch is matching each old name to the right new one. The node-based calls and the text-based calls need to stay apart. WeightedDelay goes to ReadDouble. Warning Code goes to ReadInteger. The phase Number attribute text goes to ParseInteger. The four start and end time strings go to ParseDouble. I keep the CInt around the green-time parse so the rounding to Integer stays exactly as before. I also leave the empty-string guards on startTime, endTime, startTime2 and endTime2 in place. That way a missing second green period is still skipped rather than read as zero. The KeyNotFoundException behaviour for unmapped phase numbers is untouched. I still need to check that the new helpers really are the same methods under new names and not new implementations with different null or empty handling. ReadDouble on a missing Summary/WeightedDelay node is the case to look at, since that value feeds the minimum comparison.

Beyond this file, every other reference to method_0 through method_3 in the project has to move too, if the old names are going away. Otherwise the build breaks. Some of that is already under way in the upgrader and the analysis summing code. The rest still needs a search.

For tests, I want a small results document with two MINIMUM DELAY runs that have different WeightedDelay values, and I check that the lower one is chosen. A second document with no qualifying run and repeated warning codes should give a list of distinct codes. A phase with fractional start and end times, and an empty second period, should show that CInt rounding still gives the same green periods and that only one period is added.